When a feed is removed, or a batch of headlines is dropped (for instance because they were read elsewhere), only the headlines in the main inbox disappear. Matching headlines in the low-priority inbox stay and keep being shown, even though their feed is gone or they were already handled. Removing headlines in a batch can also make the rotation skip ahead to a different item than the one on screen. Both removals should clear matching headlines from both inboxes, and the rotation should stay on the current item.

Today the feed-URL removal loop and the batch removal both look only at this.inbox. Delete(int index) removes from this.inbox and steps this.loop back when loop >= index, so the rotation keeps pointing at the same item. The batch removal bypasses Delete and calls this.inbox.Remove directly, so loop is never adjusted there. It can land one item further on. Neither path touches lowInbox, which is why stale low-priority headlines survive.

I'll make Delete take the list to remove from and send both paths through it for inbox and lowInbox. The feed-URL loop keeps its i-- after each removal, just per list. The batch path finds each intersected headline with IndexOf on that list, which probably matches because Misc.Intersect returns items equal to ones in the list. That still needs a look. I could simply run the same code twice over lowInbox without the loop fix, but loop indexes whichever list is being rotated. Removing from lowInbox must not shift loop while inbox still has items. Once inbox is empty the rotation is probably over lowInbox, so loop should shift then too. The condition checks inbox.Count after the removal, so taking out the last inbox item also counts as rotated-list removal.

Tests should cover a feed whose headlines sit in both inboxes: after removal neither list holds any. Removing a lowInbox item before loop while inbox is non-empty leaves loop unchanged. A batch removal of an earlier inbox item keeps the rotation on the same headline.